The desk tests leave gaps in three places. When a customer holds two punch cards for the same activity, nothing checks that an entry uses exactly one of them. Nothing checks that cancelling (storno) that entry gives it back to the same card. Nothing checks that a user with owner rights gets the full set of personal-discount commands, or that the discount list shows passes and punch cards next to percentage deals. The receipt is checked only for payments, not for the VAT split of what was consumed. Each of these affects money or the customer's prepaid entries, so each should be tested.

The activity-tile test today gives Ferda one punch card, the discount with PrepaidCount 5. It then checks three things: Posilovna charges 135 Kč, Aerobic takes an entry from that card without touching the account, and Míčky charges 120 Kč. That proves a card is used, but not which card. A customer who buys a second punch card for Aerobic is the case that could go wrong. The entry could be taken from the new card, from both cards, or, on storno, returned to the wrong card. I want the test to prove that one entry leaves one card and that storno returns it to that same card.

To buy the second card in the test, I reuse the purchase flow that the pass/punch-card test already has as a local lambda. That lambda fills DlgNakup with the activity, a price of 1000 and cash or account payment, then presses OK. I move it out into a private static Buy helper so both tests drive the same dialog the same way, and the lambda goes away. After the cash purchase I take the newest ActivityDiscount as the second card and expect its PrepaidPass to be 0. The Aerobic entry must then raise the first card's count by one and leave the second at 0.

For storno, I select the Kontovka line in lbLog and press bStorno. After the purchase line is prepended, that line is at index 2. The first card must drop back to `used` and the second must still be 0. The log must end with "Storno vstup na kont. Aerobic". The new card is left in the shared database, the singleton list and on the Aerobic activity, and other tests look up the card with PrepaidCount 5 and price Aerobic. So the test deletes the entity, removes it from the list and clears Aerobic's ActivityDiscount before checkout. Otherwise later tests would probably depend on run order.

The personal-discount test currently runs as whoever is logged in. I want it to cover an owner explicitly. It creates a user "vlastnik", saves it, grants owner rights through RighByOwner (answering Yes to the confirmation) and logs in. Inside the discount list, tsbCreate, tsbDetail and tsbDelete must all be enabled. After the new "sleva 15%" row is created, the list should also contain a row starting with "permanentka do " and one starting with "kontovka na ". That shows passes and punch cards appear in the same overview. I collect the deal column into an array once so the three checks read clearly.

The receipt test deposits 100 Kč and checks only the payment lines. I add a Posilovna entry first, so there is 135 Kč of consumption. At the reduced 10 % rate the receipt should show a base of 122.73 Kč and VAT of 12.27 Kč, which pins both the rate and the rounding. The voucher-number checks stay as they are.

Alongside these, another file's tests check that a punch card already past its count charges the normal price, and that customer-type discounts take effect as soon as they are created, changed or deleted. That is consistent with what I am pinning here: prepaid entries are counted per card and never go past it.